Today, getting an ImeCommands wrapper that talks over a connection means building the RpcCommandsStub for its service by hand, passing it in, and then setting DefaultTargetId as a separate step. The same boilerplate repeats for other command wrappers such as PopupCreatorCommands, NodeCommands, SelectElementCommands, BrowserWidgetCommands and OnScreenKeyboardCommands. Callers want one step that takes a connection and target id, optionally with stub parameters.

ImeCommands currently has a constructor that takes a dispatch stub and a dispose flag. Callers must create an RpcCommandsStub with the class's ServiceName and a connection, hand it in with dispose true so the wrapper owns it, and then assign DefaultTargetId. That is easy to get wrong: the wrong service name, or forgetting ownership so the stub never gets disposed. I'll add two convenience constructors that chain to the existing one. The first takes an IConnection and an IMessage target id. The second also takes RpcCommandsStub.Parameters. Both build the stub from ServiceName, pass true for disposal, and set DefaultTargetId in the body. Chaining keeps the field setup in one place. I'm not adding optional arguments because a separate overload keeps the existing two-argument RpcCommandsStub constructor path unchanged.

When parameters is null, I fall back to a freshly constructed Parameters instance rather than passing null through. That way the stub never sees null. The same pair of constructors goes into the other command wrappers in the same shape, so the pattern is uniform. Tests should check that ServiceName is routed correctly, that DefaultTargetId ends up set, that the wrapper disposes the stub it creates, and that passing null parameters behaves like the defaults.